The outcomes of the card-playability check are named after specific cases: "Yes", "CardInvalid", "PositionalLimit". The hand-hover and highlight code should instead say whether a card is playable, unplayable for an obvious reason, or unplayable with an explanation to show. That keeps the UI logic readable as more rejection reasons appear.

Right now the state controller branches on the `ValidityExplanation` that comes back from `GameQueryService.CanPlayCard`. `Validity.Yes` highlights the hand card cyan. `Validity.PositionalLimit` highlights it black. On hover, `Validity.CardInvalid` schedules a delayed explanation through `CoroutineService.DelayedCall`. These names describe particular causes, not what the UI should do. Any new rejection reason would force another enum member and another branch here, even when it needs the same treatment. I'm renaming the members by how they are presented: `Valid`, `InvalidObvious` (needs no message, gets the black highlight) and `InvalidExplained` (gets a hover explanation).

I'm keeping the enum and its branches as they are rather than collapsing them into a bool plus an optional message. The controller needs three outcomes, and the "obvious" case deliberately shows no text. Every producer of these values, probably in the query service, has to map its current reasons onto the new members, and any other switch on `Validity` needs updating. Tests should confirm that each old reason maps to the same highlight colour and hover behaviour as before.